The game-load test still expects the old, smaller test stage, with four enemies. The stage's three areas now hold their own enemies and arenas, so the expected count is wrong. The test should check the real total and the matching HUD label, so the level content stays covered.

The load test already checks the three areas, the third area's position, the respawn point and the weapon and item lists. It then asserts that Mission.Manager.Enemies is 4 and that enemyCount.text reads "Enemies: 4". The stage content now gives its areas real enemies and arenas, and the other suites rely on them instead of building fake objects. That probably raises the mission total to 7. The stage tests agree: killing 3 leaves "Enemies: 4", and after a restart killing 1 leaves "Enemies: 6".

I could work the expected value out from the areas' spawn data. I'll keep a literal instead, so that a content edit that quietly drops or adds a spawn fails here. I'll update the counter and the label together, because the test should catch them drifting apart. The count is the total at load, before any zone has been entered. The area, spawn-point and resource checks stay as they are.